The bag's and the chests' sort dropdowns come up with no options, so the player cannot sort items at all. Each dropdown should offer a resting "Sort" entry plus sorts by tag, freshness, name and id. After a sort, it should return to "Sort" so the same sort can be picked again.

The scene builders set up the bag's rows and the chest's item box prefab, but never fill the sort dropdowns on ItemTab or ChestScreen, so the dropdowns have nothing to choose from. I'll give both a single shared list of options. Its first entry, "Sort", is the resting caption, and the others name the sorts. The sorting itself probably keys off the option index, so the order has to match whatever the sort handler expects; that still needs a look. Sharing one list keeps the bag and the two chest dropdowns from drifting apart.

The test in MenuAndTravelJobsTests should open the bag and pick "Alpha" from its dropdown. It then checks that the filled slots in the first ten inventory slots are in name order under the current culture, and that the caption has gone back to "Sort". I take only the first ten slots because the rows below are locked. Empty slots are skipped, and the test also checks that nothing was thrown.